When a job fails and its error mail is due, nothing is actually mailed unless the hosting process has registered its own mail sender. Without one, the message only goes to the trace, so users who asked to be told about job failures never hear of them. Job error mails should go out by default, from the server's configured system email address to each user, the same way the server's other error mails are sent. The body should render properly as an HTML mail, with the error details still readable.

Right now JobErrorMailer.Send calls the registered sender delegate if one is set. Otherwise it writes a Trace.TraceError line listing the user ids, the title and the body, and returns. HasSender exposes whether a sender exists. GetErrorBody builds the body from a format text and the exception's message, then appends the details after two Environment.NewLine values. In a host that never registers a sender, a job error mail therefore ends up as a trace entry and nobody is told.

I want the default path to do real work: read SystemEmail from the SelraNia.Server server settings, look up each user through PrincipalCache.GetPrincipal, and send a system alert through GlobalSettings.Logic.AdminLogic.SendSystemAlert with an AlertDetails from the system address to the principal's PrettyEmailAddress. That is how the server sends its other error mails, so it uses the mail settings that are already there and needs no new per-host plumbing. A host that registers its own sender still wins. That keeps existing hosts working and still leaves room to override.

Each user is handled separately. If the principal is missing or has no address, I trace that and move on. If sending throws, I catch it, trace it, and keep going, so one bad recipient does not stop the rest. A failure in the error mailer must not throw back into the job's failure handling either. A null userIds is treated as empty. If SystemEmail is not configured the sender address is an empty string; how SendSystemAlert reacts to that still needs a look. Because the alert goes out as an HTML mail, plain newlines would collapse. So the details are HTML-encoded and put inside a pre block after two br tags, and I document GetErrorBody as returning HTML. The format text and the exception message are not encoded there, which is worth checking.

HasSender loses its purpose now that Send always delivers, so I drop it. Any caller that checked it before calling Send needs a look across the project. A test should pin down several things: a registered sender still receives the title, body and ids; without one, each user with an address gets an alert from SystemEmail; users without an address or whose send throws are skipped without stopping the others; and GetErrorBody encodes the details inside a pre block.